Tag-triggered events never fire on a slow drift of the trigger value. Each check replaces the stored reference value, even when the change stays inside the dead band. A tag that creeps up by small steps can therefore move far from its last firing point and never trigger. The dead band should be measured from the value at the last firing, so that small changes add up and eventually fire the event.

At present, TriggerValueChanged takes the delta between the current tag value and OldTriggerValue. It then overwrites OldTriggerValue with the current reading before it compares the absolute delta against DeadBand. Because the baseline moves on every call, only a jump of at least the dead band within a single poll fires. A sequence like 10.0, 10.4, 10.8 with a 0.5 dead band never fires. The fix is to move the store inside the passing branch, so the reference is updated only when the event fires. I prefer this to keeping a running accumulator, because it reuses the existing field and keeps the comparison the same.

The same logic lives in AbstractEventEngine, so it needs the matching change there. The comments there also need updating, including the note about the disabled path. That path calls TagTriggerActive, and now it will refresh the baseline only on moves past the dead band. A test should pin down that 10.0 then 10.4 does not fire and leaves the baseline at 10.0, and that a later 10.6 fires and resets it. It should also check that a change exactly equal to the dead band still fires, since the test is >=.